Concurrent transcription jobs in TranscribeProcessor can break each other. Only model loading is serialized today, so while one job is still transcribing with the shared speech engine, a second job can swap in a different model or device and dispose the engine out from under it. A GPU-to-CPU fallback in one run can likewise replace or null the engine another run is using. Overlapping jobs need to run without hitting a disposed engine, so transcriptions stay reliable when requests arrive together.

Right now `_modelGate` guards only the block that compares `_loadedModel` against `wantedDevice` and creates or reuses `_whisper`. Once the gate is released, `GpuFallback.RunAsync` runs against `_whisper!` outside any lock. Another caller can then get the gate, see a different model file or GPU/CPU choice, and replace `_whisper`, which probably disposes the instance the first run is still using. The fallback path has the same problem. It sets `_whisper` and `_loadedModel` to null and installs a CPU engine, which changes shared state under a concurrent run. Capturing a local copy of the engine would not be enough. The reload path disposes it anyway, and the fallback writes to the shared fields.

The simplest correct fix is to move the whole `GpuFallback.RunAsync` call, including its fallback factory and the `cpu => _whisper = cpu` setter, inside the existing try/finally, so the gate is held for loading and transcription together. That makes transcription one at a time per processor. Because the jobs share one engine, that is probably acceptable. `note` has to be declared before the gate so it can still be read afterward. I also need to update the comment that says transcription runs after the gate is released. The `_analyze` step stays after the gate, which keeps it out of the lock.

A test should start two overlapping transcriptions, ideally with different models or devices, and check that neither sees a disposed engine. It should also check that the second waits until the first has finished transcribing, and that a CPU fallback in one run leaves `_loadedModel` null so the next run reloads. Cancellation while waiting on the gate should still throw without the semaphore being released twice.